BoardMaintenance still calls members under their old names: the main menu form reference, the model reset routine, and the selection-info flag. Elsewhere in the project these have been renamed or moved. The main window is now reached through MainHost.Main, the model reader exposes a board reset, and selection state sits in SelectionState. The module should build against the current names and behave the same as before: rebuild the board view, reset before loading, and highlight fills only when something is selected.

Right now RestoreBoardView reaches the main window through MenuForms.MainMenu to toggle redraw and to switch commands off and back on around BoardRebuilder.Rebuild. The reset path calls ModelReader.ResetModel before the conditional BoardLoader.LoadBoard. The fill routine checks SelectionInfo.HasSelection before asking ColorOverrides for the override colour. Other modules are moving to a single MainHost.Main accessor: AudioTrimmer drops OpenForms.MainWindow and ShadingHelpers drops FormRefs.MainForm. The old references here will probably stop resolving once those holders are removed, so this module needs the same treatment.

I'm doing a straight rename, not adding shims or aliases under the old names. Aliases would leave two ways to reach the same form, and that is the split the other modules are getting rid of. The call order and arguments stay exactly as they are. UpdateCommands keeps (False, 0, False, False) before the rebuild and (False, 0, True, True) after StatusReporter.Report(11, 4). The selected index is still read before the rebuild and passed to CombineClipRegions. The print check and HighlightEnabled test keep their order. I still need to confirm that MainHost.Main exposes ToggleRedraw and UpdateCommands with the same signatures, and that ResetBoard really does what ResetModel did and isn't something narrower.

Any other callers of the old names in the project probably need the same rename. A test should check three things. RestoreBoardView leaves commands re-enabled after a rebuild. A non-locked, non-silent reset still loads the board. With highlighting on and a selection present, the override colour is applied when not printing and ignored when printing.